The production work order code fails to build: the two places that check whether a work order's stored break still fits its working time read `BreakMinutes` as if it were nullable. These checks need to compile and keep adjusting breaks as before when dates change.

There are two checks. One runs when a work order's start is moved: it computes `WorkingTime` from `NewDateTime` to `DateFinished` in minutes. The other runs when the finish date is updated and compares against `LimitBreakMinutes`. Both take `ProductionWorkOrder.BreakMinutes.Value` and call `UpdateBreakInProductionWorkOrders` when the break is at least as large as the span. `BreakMinutes` on the work order entity is probably a plain numeric now, not a nullable one, so `.Value` is no member of it.

I could make the property nullable again, but the comparisons only make sense with a number. Reading the property directly is the smallest fix, and I keep the `>=` logic as it is. If any loader used to leave it as Nothing, it now reads as 0. Other uses of `BreakMinutes` with `.Value` still need a look.

A test should pin down two cases: a break equal to the new working span triggers the update, and a smaller break leaves it alone.